The 2023_08 → 2023_09 project migration no longer matches the shared domain enums it works with. It refers to pause types, control methods, motor solutions and linear-motor cooling methods by member names those enums do not have. Migration code that is out of step with the current enums either fails to build or sets the wrong values. I want every reference in this step to use the real member names. The order-number correction for water-cooled linear motors must reach motors on linear-motor axes. An old project should come out of the migration with the expected motor and axis data.

Right now the migrator handles several things. It turns the old motion profile movements into the newer shape, carrying a pause type forward from one movement to the next. It collects control methods per axis from control unit connections and skips entries whose method is unknown. It moves a motor's control method onto its axis as a selected control mode. It gives axes without one a default control mode, derived from their motor solution. It fixes order numbers of water-cooled linear motors. Every one of these branches compares against or assigns enum members: PauseType.NoPause, PauseWithoutBrake and PauseWithBrake; ControlMethod.Unknown; MotorSolution.Unknown and DriveBased; CoolingMethodLinearMotor.Water.

The shared enums probably use different names now. Related migration code elsewhere also has to move to ControlMethod.UNKNOWN, PerformanceLevel.Expert and Xlow, MotorSolution.MainsMotorAtConverter, and Any for inertia class and rated speed. So this is not a local slip. I need to map each old name onto its current counterpart by meaning, not by a string search. A pause without brake becomes Holding, a brake flag becomes TorqueOff, and "no pause yet" becomes None. Unknown control method becomes UNKNOWN. A missing motor solution falls back to MotorSolutionInvalid. Water cooling becomes WaterCooling.

The one mapping that changes meaning is the axis filter in the order-number correction. It currently tests for MotorSolution.DriveBased before looking at the first rotary motor device. The correction only acts on water-cooled linear motors anyway. The axes that carry them are the ones whose motor solution is Linear, so I compare against that. I'll leave the rest of that path alone. It still reads the "CoolingMethodLinear" enum and returns early for any other or missing cooling method. I won't add a separate linear-motor lookup. The existing device search and cooling check already narrow things enough once the axis filter is right.

Edge cases worth keeping in mind. When the motor solution is missing, SetDefaultControlMode now asks MotorSolutionInvalid for its default control mode. That member's GetDefaultControlMode still needs a look, to check that it returns something sensible and doesn't throw. The pause logic must keep its precedence. A positive pause with a brake flag that is not true gives Holding. A true brake flag gives TorqueOff whatever the pause time. Anything else carries the previous type forward, starting at None. In the motor-to-axis transfer, the motor's control method is still deleted before the UNKNOWN check, so the motor loses that property even when no mode gets stored.

Beyond this file, the V2023_07 and V2023_08 version objects need the same kind of renaming in their sampling-time switches. So does the default-setting migrator for mains motors, inertia classes and rated speeds. Other places that touch these enums probably need it too.

A test should run the steps from 2023_06 to 2023_09 on a small in-memory project. It needs a Linear axis with a water-cooled motor whose base order number is "1FN3050-2WC00-0FA3", and a Servo axis with a geared motor. The test should pin down several results. The linear motor's order number becomes "1FN3050-2WC00-0FA0" and it gets an AirGap of 0.0009. The geared motor gets a FoodQuality gear lubricant and the linear motor gets none. The linear axis ends up with a Servo control mode. A separate case should cover surplus signal cable articles for an SME connection.